When CharacterData names a body model the generator doesn't have, Create only logs an error and keeps going. It then throws while looking up the material, which leaves a half-built character in the scene. Creating a character with an unknown body should log the problem and produce no character at all.

Today Create instantiates characterObject and grabs its CharacterController, then calls FindModel(data.bodyModel). If that returns null, it logs with Debug.LogError and still passes the null into GetMaterialInModelData, which throws on modelData.materials. The doc comment even says so. The exception leaves the instantiated object sitting in the scene with nothing rigged. I want the null check to stop creation: log as before, Destroy(characterObject), and return null. Stopping before instantiation would also work, but the object already exists by the time FindModel runs, so tearing it down at the point of failure is the smallest fix. Returning null means callers that use the result need a look, probably the spawner path in particular, so that they tolerate a missing character. I also need to update the summary comment.

A test should give spawner data whose bodyModel the generator lacks, say "Body C". After a short engine run, it should assert that no GameObject named Character_ghost exists. That confirms nothing half-built is left behind.